Several tests for the traders (linked contacts) list repeat the same three steps to open a blank trader form: tap the add button, choose "Enter Details" in the prompt, and wait for the form page. Having the same steps copied into each test makes them longer and harder to read. If the way a new trader is started ever changes, every copy has to be found and edited. The wanted outcome is that this one user action is written in a single place and each test reads as a plain step. What the tests check should stay the same.

Right now, three tests in this class each do the same thing to start a new trader. They find the CircleButton on the list page and call SendClicked, answer "Enter Details" through AppHarness.Answer, and then call app.WaitForPage<LinkedContactPage>() to get the form. The three cases are the happy-path save of Carol Cars, the cancel case that types "Never Saved", and the offline case inside the CrossConnectivity.SetConnected(false) try block. After those steps each test does different things, and the three opening steps are exactly the same every time.

I'll put this into a small static helper next to the existing ones such as Link. It takes the AppHarness and the list Page and returns the LinkedContactPage. I'll give it a short comment that describes it as what the person does, to match how the tests read. I'm passing the page in rather than finding it inside the helper because each test already holds its own page reference, and the offline test has to open the form from inside its try block. The helper only has to do the tap, the answer and the wait. A lambda or a base-class method would also work. A private static method beside the other helpers fits the file's style better, and it keeps the calls clear in the stack trace when a test fails.

Order matters for edge cases. AppHarness.Answer probably queues or satisfies a pending action-sheet reply, so the helper must keep the same order as the current code: click first, then answer, then wait. Changing that order could make the wait hang. No other code should need to change. Each of the three call sites becomes one line, and the assertions stay exactly as they are. There is no new test to write, because this is a refactor of the tests themselves. The check is that all three tests still pass and behave as before, including the offline one, where the form still has to open while connectivity is off.